The melee test for grabbing a downed ped stops once the character carries it in the hand; its summary leaves the throw open. The pick-up, grab clip and carry are covered, but nothing checks that the carried ped can be thrown. What is wanted is coverage of the throw as the aim stage asks for it: the ped is released with real velocity and lands well away from the character, near the ground. Without this, a broken throw after a working carry would go unnoticed.

Today the test spawns a victim, lets UpdateTarget and its BehaviorTimer hand the downed ped to the grab controller, then ticks until the victim is attached and checks that it is attached to a prop that is itself attached to the player's character. After that it only checks that StandIn recorded no exception. The throw is never exercised, which is why the summary calls it open. According to the comment I plan to write, AimTask's stage 50 asks for it as a GoToPoint on the grab controller at a speed of 3 × Weight. I'll mirror that call directly through MoveTasks.GoToPoint with MoveTasks.GoToPointSource, rather than try to drive the whole aim state machine in the test.

PedSettings.Weight has no ini key in any file, so I'll set ctx.Config.Weight to 1.5 by hand, the way a loader would, and note that in a comment. I'll aim the throw 20 units ahead of the character's current position. I'll also assert that no exception occurred after the carry, before the throw starts, so that a failure in the carry is not blamed on the throw.

The test should pin down three things. First, release: tick up to 100 frames until the victim is no longer attached. Second, the ped leaves with a velocity longer than 1. Third, after 60 more ticks, the victim is more than 10 from the start and less than 2 above the ground. The messages should carry the velocity and the position so a failure is easy to read. The summary needs to mention the throw, and the test gets a new name covering pick-up, carry and throw.